The Excel add-in's cell-change handling identifies client-calculated members by comparing against the old `MemberInfo.MemberTypes.Calculated` name, which no longer matches the renamed member-type values used across the codebase. Because of this, typing over a client calculation's header no longer renames it, and editing inside its data area no longer redefines its formula. Both behaviours need to work again.

In this handler, an edit over a calculated member's header goes to the rename path only when `isACalc` is true and `oCalcMem.MemberType` equals `MemberTypes.Calculated`. An edit inside the data area searches `oMemberPath` for a `Calculated` entry and looks it up in `oGrid.Report.ClientCalculatedMembers`. The member-type values have been renamed to a single set: `ClientCalculation`, `ClientSubtotal` and `Member`. The grid code now tags client calculations with `ClientCalculation` through `SetMemberTypes`, so the old comparisons here no longer line up with what the grid produces. I will switch all three comparisons, the header check and the `Exists` and `First` lambdas, to `ClientCalculation`. The surrounding logic stays the same.

Another caller has a duplicated `Member || Member` condition, and the drill-mode and query-type renames also touch other files. Those still need a separate look. A test should cover two cases on a client calculated member: that typing a header renames it, and that typing in its data area updates the formula.